The job test methods carry numbered prefixes such as J13_ through J16_ in their names. These numbers add nothing, already repeat (two J6_, J9_ and J10_ tests), and make names harder to read. Each test should be named only by the behaviour it checks, so that names stay stable and meaningful when tests are added or regrouped.

Today the JobFinishTests methods start with J13_ to J16_, and the other job test classes follow the same scheme from J1_ through J20_. The numbers look like they come from an ordered list of jobs, but xUnit does not run tests by name order, so the prefix neither orders nor groups anything. It only clutters the runner output and already repeats within classes. The rest of each name describes the behaviour, so I only need to drop the prefix and keep the descriptive part. Prefixes with a gap are not an option, because any numbering would need renumbering on every insert. A comment per test was possible too, but the names already say enough.

Here that means renaming the four methods in the finish tests and leaving their bodies as they are. The other job test classes get the same rename. Alongside that, literal field sizes and bomb counts there are replaced with the StageParameter values, so the test data follows the real stage settings. Nothing refers to these methods by name, apart from perhaps filters in CI scripts, which still need a look. No new test is needed: apart from the StageParameter values, the existing assertions stay as they are and should pass exactly as before.